When a core data file carries FACTOR values other than 1, the SoC derived from it should scale that core's test time, power, static power and area by those factors exactly once. The scaled figures need to come out the same whether or not the floorplan option is on. Otherwise the derived SoC and its area estimate misrepresent the core, and any schedule built on them is wrong.

Derivation reads each core's FACTOR line (A, T, P, SP) and scales the core's data with it. The concern is that a factor can be applied more than once. Area matters most here, since it feeds both the written SoC and the floorplan estimate. Time and power may also be scaled again on whichever path runs when the floorplan flag is set. With every factor at 1, as in the shared test data, a repeated multiplication can't be seen. So any check has to use factors other than 1: 2 for A, T and P, and 3 for SP.

I want a theory that runs with floorplan "false" and with floorplan "true", using the same other Derive arguments. It should assert the scaled values for what is probably coreC's entry, C4 at (F1,V1): TI_TIME 100, P_CORE 75000, SP_CORE 2000. It should also check that the estimate file reports "Island 2 Surface: 22500um^2". These are absolute values, so a factor applied twice, or a missing factor, would both fail. I will check the actual scaling code paths and fix whichever path multiplies again.